Giving up in a card game (Back, then "Yes" in the pause dialog) can record the loss more than once, so the play count climbs by more than one per game abandoned. Klondike, Spider, Pyramid and Poker should each count exactly one loss per give-up.

In each game's MonoBehaviour, the give-up branch runs whenever `gw.isQuitGame` is true. It resets item effects, calls `gf.setValueRecordsWhenLose(gw)` and saves the game status. Nothing in that branch clears the flag. The scene change back to GameMode is probably not immediate, so the branch can fire again on a later update and record the loss again, inflating `cntPlay` in the records. The simplest fix is to clear `gw.isQuitGame` as the first statement inside the branch, in all four games. That makes the loss bookkeeping run once however many updates pass before the scene unloads. I prefer this to guarding the record call with a separate "already recorded" flag, because the quit flag is already the trigger and consuming it is the natural one-shot pattern.

The existing footer test already checks Pyramid's give-up against `recordsGame[0]`. I'll add a theory over GameKlondike, GameSpider and GamePoker, with their game modes. It loads each scene, goes back, waits a couple of frames, taps "Yes", and asserts that the scene is GameMode and that `cntPlay` for that mode is exactly one higher than before.